Dialog styling is referenced inconsistently across the editor. Some dialogs, such as the main options dialog and the language options dialog, use DialogStyles members, while others use UI.Style members. The keys these resolve to are not obvious at the call site, so they are hard to match against the registered styles. I want every dialog to refer to its styles by the registered "dialogs.*" names, so that there is one naming scheme for buttons, content tables, layout tables and horizontal stack layouts. The dialogs should look exactly as they do today.

MainOptionsDialog sets Style on its apply button, its outer content TableLayout, several inner layout tables and the right-aligned button StackLayout. It does this through DialogStyles.Button, DialogStyles.Content, DialogStyles.Layout and DialogStyles.HorizRightStackLayout. Other dialogs do the same with UI.Style.TableContent or UI.Style.LeftDialogLabel. The result is two indirections for one set of Eto styles. That split is the real problem, because nobody can tell at a glance which style a control gets.

The string names to use are "dialogs.button", "dialogs.tableContent", "dialogs.tableLayout" and "dialogs.horizRightStackLayout". I will write these literals directly rather than pick one of the two constant classes and route everything through it. That keeps each call site self-describing and matches how Eto looks styles up. Two mappings need care. DialogStyles.Content becomes "dialogs.tableContent", which is the same target as UI.Style.TableContent elsewhere. DialogStyles.Layout becomes "dialogs.tableLayout". If I guess those wrong, the control quietly falls back to the default style and loses its padding and spacing, with no error.

The same swap is needed in MainLanguageOptionsDialog and in the make-path component, and probably in other dialogs as well. After that I need to check whether DialogStyles and the UI.Style constants still have users, and that each "dialogs.*" name is actually registered where styles are added. A useful test opens each converted dialog and asserts that the named styles exist and are applied. For example, the apply button should keep its minimum width of 100 and the layout tables should keep their spacing.